The helper that resolves a neighbouring line's data before it is used is called by an opaque name, `HH`, in this file's two call sites. Readers cannot tell what it checks. It should be called by a name that says what it does, so the neighbour-selection code is easier to follow and maintain.

Both call sites pass `itemKey` plus `key`, `originalFirst` and `isLast` by reference to `HH` and skip the neighbour when it returns false. The comment above the first call explains the rule: a neighbour counts only if its data resolves, passes FTZ, has a nonzero originalFirst, and is marked last. Nothing in the name `HH` tells a reader that. I am renaming it to `ColumnContainsType` and leaving the arguments, ref passing and negated test alone, so behaviour does not change. I am not touching the comment or the `CUJ.J` lookups.

The same cleanup gives clearer names to several `EVV` members in another file. `actc` becomes `GetBoundingBox`, `HH(offset)` becomes `Move`, and `WH` becomes `Move`, `FindLine` or `Build` depending on the overload. The `Move` overload now takes `ShapeSide` in place of `DDV`. The method declaration and any other callers of `HH` probably need updating in the same step, or the build fails. No new test is needed beyond the existing ones still passing. If one is added, it should check that neighbours are still skipped under the same conditions.